Several test classes each build and save their own sixteen-card boards, and the copies have drifted. One version returns the saved id and takes a starting card. One returns nothing and always starts at card 1. Another writes the loop inline, and another builds an unsaved board. Seeding a board for a test should work the same way everywhere and be defined in one shared place, so tests stay consistent and a change to board layout only has to be made once.

Right now this test class has a private static SaveBoard(int first). It creates sixteen PlayTablet_PlayCard entries running from first to first + 15 at positions 0 to 15, saves them through GameController.Database.SavePlayTablet, and returns the tablet's Id. Another class has a parameterless SaveBoard that does the same from card 1 and returns void. One helper loops the same construction inline, starting at b + 1. RulesTests has NewBoard, which builds but does not save. These are four copies of one idea.

I'm moving the logic into RunningApp, since every test already goes through it. I'll add a static NewBoard(int first = 1) that builds the unsaved board and a static SaveBoard(int first = 1) that saves it and returns the id. With the default of 1, the old parameterless callers keep the same cards. Returning the id costs nothing for callers that ignore it. RulesTests still needs an unsaved board in places where it saves directly through db and inspects the object, so NewBoard has to be public too.

In this file I delete the private helper and point the calls at RunningApp.SaveBoard. The other classes get the same treatment. RunningApp needs a using for System.Collections.Generic. Tests should still show the same thing as before: saved boards contain cards first to first + 15 in order, and the returned id matches what GetPlayTablet looks up.